In ObjectiveHolder, the field that holds the spawned reward icon is called Icon2. The name says nothing about what it holds, so the code is harder to read and maintain. The field should get a name that says it is the reward icon, with no change in behaviour.

Right now ObjectiveHolder keeps two spawned GameObjects, Icon and Icon2. Icon2 is filled by ButtonCatalog.Get at RewardPosition, using DailyChallengeMAnager.GetButtonNameForReward(), and it is destroyed at the start of a refresh. Nothing in the name Icon2 ties it to RewardPosition, so a reader has to trace where it is assigned. I'll rename it to RewardIcon, which matches RewardPosition. This is part of a wider readability cleanup; ColorScreen.SetAlpha's parameter is also going from a to alpha.

Icon2 is a private field that is not serialized, so renaming it can't break Unity inspector references or saved scene data. I will still search the project for any other uses, such as reflection or string lookups, but probably there are none. There is no logic change: the null check, the Destroy call and the assignment stay exactly as they are. The test that matters is that a daily challenge still shows its reward icon and that it is cleaned up when the view refreshes.